When a player owns several cloth bags of the same type, the reported capacity for that type counts only the last bag, while the item counts from all of them are added up. The player can then look full or over capacity too early. Capacity for a bag type should be the total across every bag of that type.

In MyAvatarData, the loop over ClothBagList matches each bag against bagType. It looks up the bag's ClothBag blueprint by ClothBagRef and assigns that blueprint's Capacity to totalCapacity. Then it walks the bag's ItemList. Items are tallied across every matching bag, but capacity is overwritten on each match, so only the final matching bag counts. The two numbers get compared on different footings. The fix is to accumulate capacity with += so it follows the same rule as the item totals, and to update the comment to match.

I still need to check that totalCapacity starts at zero before the loop; a nonzero starting value would now be added to. With a single matching bag the result stays the same, and with none it stays at the initial value. A test should give two bags of one type and check that the capacity equals the sum of both blueprint capacities. It should also cover one bag and a bag of a different type that must not be counted.